The input controller has a serialized inspector option that can switch off fitting the main camera to the screen. Nothing needs it off, and leaving it on or off gives two behaviours to keep working. Camera fitting should always happen at start and whenever the screen size changes. Separately, when the debug console is toggled open after its panel has gone away, the controller quietly builds a fresh panel from a resource. That recovery path is unwanted and should go. The doc comment on the under-mouse lookup should also state accurately why cells are found by position.

Right now m_FitCameraToScreen gates camera fitting in two places. Update checks it before comparing Screen.width and Screen.height with the cached screenWidth and screenHeight. FitCamera checks it again after updating the cache and returns early when it is false. The doc comment about fitting Camera.main sits on that field. I want fitting to be unconditional, so I drop the field and both checks. Update then calls FitCamera whenever the size differs from the cache. FitCamera still stores the new size before touching the camera, and the null check on Camera.main stays, so a scene with no main camera still just records the size. The comment moves onto FitCamera, where it now belongs. Scenes or prefabs that serialized the field keep a stale value. Unity should just ignore it, but I'll probably check whether any scene set it to false, because those would change behaviour.

In the console toggle coroutine, after FindObjectOfType<ConsoleCanvas>(), there is a fallback. When no canvas exists and the console is being opened, it loads "ConsoleCanvas" from Resources and instantiates it. I'm removing that so the controller no longer builds a panel for the console. After this, console can stay null when opening. Whatever follows the yield has to tolerate a null console. I still need to read the rest of the coroutine to confirm it guards against that.

The GetUnderMouse comment should say that cells lie on the Ignore Raycast layer, which the ray passes through, and that this is why they are found by position, each covering CellSize around its centre. Tests should cover three things. A screen resize always refits the camera. The first Update after start fits it. Opening the console with no canvas present does not instantiate a new one and does not throw.